The container tests leave several dialog-frame paths untested. Nothing checks that asking the document manager for an unknown command answers "No active document". Nothing checks that a dialog frame's toolbar button posts Toolbar/<item> back to the application's callback. Nothing checks that an Option/<cmd> post opens the registered options command. The web-part title image is only checked for being a PNG. Its skin colour is checked in a theme test that is being trimmed. These paths need coverage, and the colour check should sit with the container rendering it belongs to.

Today the container tests fetch the web-part title image and assert only a 200 status and a PNG first byte. A separate theme test draws the WebPartFrame generator and checks that pixel (0,0) is the skin's title border, 0x7a96c2. That theme test is going away, so I want the same colour assertion on the image the container page actually links to. I'll decode the response body with SkiaSharp and compare the corner pixel. This is stronger than drawing the generator directly, because it covers the URL the page really emits.

For the frame paths, I start with a GET of /html/NoSuchCommand and expect "No active document". It has to come before any registration so the name stays unknown. Then I register two commands through CATDocumentManager.registerCommand. The first is CATJadOptions, which builds a CATDialogFrame titled "Options of " plus the document. The second is FrameToolbar, which builds a frame with a CATMenuModel holding a single "Save" item, sets it as the toolbar, and hooks getToolbarNotification to a handler. Callbacks are registered by method name, so onToolbar has to be a public method on the test class. It sets the frame's title to "Toolbar: " plus the item from the CATItemNotification, which makes the effect visible in the page title.

Registration is probably global, so the command names need to stay distinct from those used by other tests. The test should pin down three things. First, the rendered toolbar calls submitHidden with the frame's widget name, Toolbar/Save and JdgForm. Second, posting that value with JdgFrame=top yields the title "Toolbar: Save". Third, posting Option/Units yields "Options of Units", which shows the option name reaches the options command as its document. I'll rely on the class's existing open and post helpers for the widget prefix.